In the upgrade panel of UIMenu, when the shown change is a decrease (the minus case), the next-level bar fills wrongly. It uses the raw sum of start and change rather than a fraction of the total. So it overshoots or shows a meaningless fill. The preview should scale the same way in both directions.

Right now imgCurentLevel.fillAmount divides _valueStart by _allImprov whether or not minus is set. imgNextLevel.fillAmount divides _valueStart + _valueFinish by _allImprov only when minus is false. In the minus branch it assigns the raw sum, which is an absolute value and not a 0–1 fraction. Any total above 1 clamps the fill to full. That happens even though fillOrigin flips to 1 so the bar can show a decrease from the other side. The fix is to divide by _allImprov in the minus branch too.

Both branches of the ternary then become the same expression, like the current-level line already is. I keep the conditional in that same form rather than folding it, so the two lines read in parallel and the direction logic stays in fillOrigin. If _allImprov can be zero, both bars would get a NaN or infinite fill, and that probably needs a look. A test should set minus with a total above 1 and check that the next-level fill equals (start + finish) / total.